The file list in the merge window shows every entry as its full path. Long folder names push the file names off the right edge, which makes the list hard to scan and check before merging. Users want an option to show only each file's name, while the merge itself keeps using the full paths.

Today the Files list holds full path strings and shows them as they are. Handlers elsewhere in this window read the items back, while ShowFileProgress and the reset that clears Files.SelectedIndex work by list index. Because of that, putting shortened names into the items would break anything that resolves a file from the list. I'll leave the items as full paths and change only how they are drawn. A FileNameOnly checkbox will swap Files.ItemTemplate between a "FileNameOnlyTemplate" resource and null. Null gives back the default rendering of the full string. The template binds the item through a one-way IValueConverter that calls Path.GetFileName. ConvertBack throws, since nothing edits the names.

Path.GetFileName returns null for a null input, and that would just show blank. The XAML still has to change: it needs the resource that declares the converter and template, plus the checkbox wired to FileNameOnly_Changed for both Checked and Unchecked. Tests should check that the converter returns the bare name, and that toggling the option leaves the items and the selection as full paths.